The scripted "slide" command in the host's command runner makes a slider's change handlers run twice for a single slide, so anything listening reacts double. A scripted slide should behave like a real user moving the slider: one change notification per slide.

Today the "slide" case goes through a small Slide helper that sets UISlider.value and then explicitly runs EventDelegate.Execute on the slider's onChange list. Setting value on the slider probably already notifies onChange listeners when the value actually changes, so the explicit Execute is a second notification for the same move. That double call is the cause. The "type" case already just assigns UIInput.value and relies on the widget to notify, so the fix is to make "slide" do the same: assign the value directly and drop the helper, which has no other purpose.

One edge case shifts. Sliding to the value the slider already holds probably fires nothing now, where before Execute always ran the handlers. That matches a real user who does not move the slider, so I accept it. A test should pin down that one slide command runs an onChange handler exactly once.